When a player's drag jumps onto an end point from a point that is not a neighbour of it, the puzzle path still joins the two ends and unlocks them. A path should only join when it arrives from an adjacent point, so that skipping across the grid cannot solve the puzzle.

The test PathJoinsSameTagAndACrossingPathClearsIt builds the scene and drags from (0,4) through (2,4) to (4,4). It checks that both ends unlock and that the recorded path is those three points. Nothing in it checks a drag that leaves out the middle step. The path code probably tests only whether the final point is an end with the same tag, and never checks that the step into it comes from a neighbour. The fix belongs in the path-building code. The end point should only accept the link when the previous point in the path is one of its neighbours, so the join follows the grid's adjacency and not just the tag match.

The test should first drag (0,4) to (0,2) to (4,4) and assert that neither ends[0] nor ends[1] is unlocked. The existing valid drag then runs in the same scene. That proves the failed attempt leaves nothing behind that would block a correct path, and the same path and crossing assertions still hold afterwards.